Several data model classes, including CastleSiegeGuild, declare their scalar properties as plain non-virtual properties, while their navigation properties are already virtual. Proxy or change-tracking layers therefore cannot intercept reads and writes of those scalar values. Every mapped property should be overridable in the same way.

CastleSiegeGuild is a partial class in RENVOLOR.DataModel.Entities. Its scalar properties GuildId, GuildName, Id, IsAllianceMaster, Score and Side are all plain auto-properties. Elsewhere in the model, navigation properties such as MonsterDefinition on CastleSiegeNpcDefinition and Definition on Item are already declared virtual. Code that subclasses these entities can override navigations but not scalars, so anything that relies on overriding, probably a persistence or change-notification layer, never sees scalar assignments. I will make each scalar virtual and keep its type, initializer and doc comment. GuildName keeps its string.Empty default.

The same inconsistency runs through the generated entities: GuildChatBinding, CastleSiegeGuildRegistration, CastleSiegeNpcDefinition, CashShopCoinGrant, AccountExternalLink, Item, and probably more. They need the same treatment. That likely means the generator template should be fixed rather than each file edited by hand. I still need to check whether any derived class already hides these members with new, and whether constructors or the copy method assign virtual members. A test should subclass CastleSiegeGuild, override a scalar such as Score, and confirm that the override is called through a base reference.